The player control does not react when the player's diff mode changes, so the UI can fall out of step with the player. It should follow diff-mode changes the same way it follows state and clip changes, and drop that subscription cleanly when the player is released or swapped.

Around line 485, in the block that detaches from the current m_Player, the control unsubscribes from a set of player events: IpDirectorZalneVelChanged_IsPGMOrPRV, StatePlayerChanged, NextClipChanged, CurrentElemPlUpdated, CurrentElemPlABRollUpdated and others. There is no handling of the player's diff-mode change. I want the control to react to that change the way it reacts to a state change. That means a handler, m_Player_DiffModePlayerChanged, wired to a Player.DiffModePlayerChanged event with a DiffModePlayerChangedHandler delegate. The event and delegate probably have to be declared on Player, and that still needs checking.

The subscribe side matches this teardown. Wherever the other handlers are attached with +=, I attach this one too, and in this block I detach it right after StatePlayerChanged so the two stay symmetric. Without the -=, an old player would keep the control alive and keep firing into it after a swap. A test should swap players and check that a diff-mode change on the old player no longer reaches the control, while one on the new player still does.